When the service installer runs while a copy of the service is already running, it asks that copy to stop but carries straight on without waiting. A Win32 error from the underlying install is also only printed to the console and then ignored. Install should wait until the running copy has actually stopped, and a failed install should fail visibly and roll back instead of appearing to succeed.

Today Install calls TryToStopService, which calls serviceController.Stop() and returns right away, so the base install can start while the old instance is still shutting down. Then any Win32Exception from base.Install is caught, written with Console.Write, and swallowed. The installer framework therefore thinks the install succeeded and never runs its rollback. I will add WaitForStatus(ServiceControllerStatus.Stopped) with a 30-second timeout right after Stop, so the method cannot hang forever. Because the call sits inside the existing try with its bare catch, a timeout is probably swallowed the same way a failed Stop already is. I prefer that to a loop that polls the status myself.

In the catch I keep the console write and add a rethrow, so the failure reaches the caller and triggers rollback. Catching a wider exception type is not needed for this. Both comments have to change to match. A test should check that a Win32Exception from base.Install now reaches the caller, and that Install returns only after the running service reports Stopped or the 30 seconds run out.